Several game test classes each carry the same long block of checks for refused sales. The block covers a slip whose sale fails on the network, either at the draw timetable call or at the game's own sale call, and a second slip entered while the first is still being sold. Only the game id, the sale call and the slip fields differ. I want that scenario written once and shared by the games, so a fix or change to it lands in one place.

Today SlipsThatCannotBeSoldAreRefusedWithAMessage for game "9" works through each failure in turn: the "drawtimetable" call fails with "Index was outside the bounds of the array." and "insertjdbet" fails with "Failed: Try After Some Time.". For each one it fills txt_JD12 under Session.Failing, presses F1 and waits for the message. It then asserts that the history count and the balance are unchanged. Next it fills txt_JD34 and txt_JD56 back to back, waits for "Wait... try next time", and checks that exactly one ticket was sold and that it ends with ",[A34]=1". The game "7" test (insertabbet) and the game "10" test (insertcrsbet) repeat the same steps.

I'll move the whole sequence into a Session helper. It takes the model, the game id, the sale call name, and an Action<int> that writes slip 0, 1 or 2 onto the view. It returns the first sold ticket's data. A fill callback fits better than passing text boxes, because game "10" fills a row of several fields through Row, and a callback handles both that and the single-box games.

The helper keeps the balance and history assertions itself. Each caller then only asserts on the returned ticket data, which must come from slip 1, not slip 2. For game "9" that means it must still end with ",[A34]=1". The other two tests get the same treatment.